When an external account has no cash sweep options to offer, for example because there is no enrollment profile, the screen throws and the user gets an error alert. Instead, the screen should load quietly with no card selected.

On the external-account branch, CashSweepOptions is rebuilt to hold only items whose group title is "Select". The first of those is then forced on by calling FirstOrDefault().IsSelected = true, and SaveButtonEnabled is set to true. When the filtered list is empty, FirstOrDefault returns null and the property assignment throws. The comment says the exception is caught further down and shown as an alert. So an ordinary empty case, like a missing enrollment profile, ends up looking like a failure to the user.

I'll keep the first option in a local variable and set IsSelected only when it is non-null. I'm not wrapping this in its own try/catch. An empty list is expected here, not an error, so a null check is the right fit. SaveButtonEnabled stays true on this branch as it is now. I'll update the comment to say that no card is marked when the list is empty. A test should cover two cases. With an empty option list, no alert is raised and the collection stays empty. With options present, only the first one is selected.